When the standalone build starts without host, port and token arguments, StandaloneConnect logs "Environment Failed" and then keeps spinning every frame forever, because the argument array never changes. The coroutine should log the failure and finish instead of hanging in the background.

StandaloneConnect reads System.Environment.GetCommandLineArgs() once into StandaloneParam. If the length is 3 or less, it logs "Environment Failed" and then enters a while loop on that same length, yielding null each frame. The array is a local snapshot and nothing reassigns it, so the condition can never become false. The coroutine lives on as a per-frame no-op and never reaches "Environment Succeed". Re-reading the arguments inside the loop would not help either, because the process arguments are fixed at launch.

I'll put the log and a yield break together under the same length check, so the method simply ends. The success path with four or more arguments stays the same. The doc comment also needs updating, since it currently describes the endless yielding. Whoever starts this coroutine probably needs a look to make sure nothing waits on it completing only after a successful connect. A test should cover both cases: with three or fewer arguments the enumerator finishes after the failure log, and with more it proceeds to "Environment Succeed".